The section property classes and the analysis flags use field names that say nothing about what they hold. In the lipped channel class the lip length is stored as `cuh`, the asymmetric I class carries a scaled extra value called `cve`, and the flags parsed from the section text are `dbe` to `dbl`. Anyone reading or extending this code has to trace every use to learn what a field means, and that invites mistakes. I want these fields to have names that describe their purpose. Every computed section property, the outline geometry and the scaling must stay exactly as they are now.

In `StructCProperties` the lip length is taken from the constructor argument `girth` and stored in a field named `cuh`. That field controls a lot. In `Outline`, when `cuh <= t` the shape falls back to a plain channel loop. Otherwise it sets the y coordinates of the lip ends, `cuh` and `h - cuh`. It also enters the torsion constant through `Math.Max(cuh - tw / 2, 0)`, and it is copied by the copy constructor and multiplied in `scale`. The class comment calls these "lips cuh (the girth)", which is circular. Nothing in the name tells a reader that it is the lip length, so I will rename the field to `lip` and rewrite the comment to say "lips of length lip (the girth)". I am leaving the constructor parameter named `girth` because the comment ties the two terms together.

`StructAsymmetricIProperties` has a field `cve`. The constructor does not set it. Its only use in this class is in `scale`, where an object initializer carries it over multiplied by the scale factor. Its meaning is unclear from this file. I will rename it to `erb`. Its other readers and writers still need a look so that they move with it.

I am doing a straight rename rather than keeping the old fields and adding readable properties next to them. These fields are `internal`, so they are not public API and only code in the same assembly reaches them. Wrapper properties would leave two names for one value and keep the cryptic one alive. The renaming of `AnalysisFlags` members that goes with this, such as `dbk` and `dbl` becoming `StartExtension` and `EndExtension`, follows the same reasoning. There the parsing code assigns the flags directly.

Behaviour must not move at all. The `lip <= t` branch still has to produce the lipless outline with the same fillet array. The lipped loop still has to place the lip ends at `lip` and `h - lip` with the same twelve-entry fillet list. The `Math.Max` clamp in `It` still has to stop a lip shorter than `tw / 2` from reducing the torsion constant. `scale` must still pass the scaled lip as the third constructor argument, and the copy constructor must still copy it. For the asymmetric I, the object initializer in `scale` must still carry the scaled value across under the new name.

The rename goes beyond this file. The code that rebuilds a `StructCProperties` with a unit scale factor reads `scp.cuh` directly and has to switch to `scp.lip`. Any other reference to `cuh` or `cve` in the project, including tests, probably exists and needs the same treatment. Because the fields are `internal`, the compiler will flag any I miss. I also want to check that nothing reaches these fields by name through reflection or serialization, since a rename like that would fail silently.

A test should show that nothing observable changed. For one lipped channel with the lip above `t` and one with the lip at or below `t`, the outline, `It` and the property set should equal the values from before the rename. `scale` should give a section whose lip is the original times the factor. The copy constructor should keep the lip. For the asymmetric I, scaling should carry the renamed value across multiplied by the factor.